Right-clicking a form and picking a context-menu entry is done several different ways across the add-on tests. The document manager uses DocumentData.RightClickAndPick and the template tests use TemplateData.RightClickAndPick. Some suites call the addon instance's RightClickAndChoose, others have a local helper, and some issue raw "rightclick" plus "menu" commands. Each one reports failures differently, for example "[error] Menu - Not found" versus "[no entry ...]". I want every suite to use one shared right-click-and-choose, dialog and message-function set of helpers, so that they behave and report the same way and new tests don't add more copies.

In the document manager tests I am looking at, every right-click goes through DocumentData.RightClickAndPick(_addon, formType, menuUid). The first argument is the addon, then the form type ("134", "133", "150"), then the menu uid ("BOY_95_05"). One test relies on its return value. When the root folder is inactive, it asserts that the result contains "Root folder is not active" and that BOY_ATTACH never shows up in "forms". Other suites use their own variants. Validation and mandatory fields call _addon.RightClickAndChoose(item, menu). QuickCreate has a local RightClickAndChoose(_addon, menu). B1Search and AddAndEditMenus call "rightclick" and then "menu" by hand. Templates has TemplateData.RightClickAndPick.

The fix is a single static AddonFixture.RightClickAndChoose(item, menu, form). The empty item means the form itself rather than a control, and form is optional. When form is left out, the helper probably targets whatever form is currently active. In this file I pass "" as the item and the form type as the third argument, keeping the same form each old call named: 134 for the contract and second BP, 133 for the offer loop, and 150 for the item. I could have kept the per-suite wrappers and pointed them at one core routine. That would still leave separate names and argument orders, and mixing the two orders already invites mistakes. So I remove the wrappers and call the fixture directly. Since the fixture owns the addon session, passing _addon is no longer needed.

The return value matters here. The root-folder test depends on the message raised during the pick appearing in the helper's output. The new helper has to return whatever the menu click produces, not only what the right-click produces. Reporting also changes. In the template suite, a missing entry used to show as "[error] Menu - Not found" and will now show as "[no entry BOY_TEMPLATE_SAVE]". That suggests the shared helper checks whether the entry exists in the context menu before choosing it. For the offer loop I need the helper to leave BOY_ATTACH open and prefilled ("BOY_BD0_1 edit = \"1007\"") exactly as before.

Other pieces have to move together. AnswerDialog becomes AddonFixture.AnswerDialog. Validation.Uf becomes AddonFixture.MessageFunction. The old helpers in DocumentData, TemplateData and the addon class, and the QuickCreate local, should probably be removed once nothing calls them, and I still need to check for remaining callers. The existing assertions already pin the behavior: the root-folder message, BOY_ATTACH being absent or present in "forms", "[status Error]" for the missing file, and the "[no entry …]" text for excluded forms. Those should pass unchanged apart from the deliberate template message update.